In Initialise, MigrationApiManifestBuilder copies its migrationApiJobManager argument into a separately named local just so the creator task's lambda can capture it. The copy adds noise and a confusing name while behaving exactly like the parameter. It should be simplified without changing behaviour.

Initialise assigns migrationApiJobManager to migrationApiJobManager1, with a comment saying the lambda captures the local. Nothing ever reassigns the parameter afterwards, so the lambda passed to Task.Run can capture the parameter directly and behave the same. The copy only helps when a captured variable later changes, as with the old foreach variable in C#, and that cannot happen here. I'll drop the local and its comment and have the lambda call CreateManifestPackages(migrationApiJobManager). The same pattern appears in other places I'm tidying, such as the allDomains1 and usersObtainedHandler1 copies and the foreach key1 copy, so this is one consistent cleanup.

The double-checked _isInitialised/Containers.IsCompleted logic and the lock stay exactly as they are. Behaviour is unchanged, so the only thing worth pinning in a test is that the manager handed to Initialise is the one CreateManifestPackages receives on the creator task.